Several audio process classes build their meter ID lists in a static helper named CopyPackage, which copies nothing and says nothing about meters. It also takes a parameter called captionSet in one place. I want names that say what these helpers do, so readers of the meter wiring aren't misled.

Each process constructor (AutoGainProcess, LtRtDecoderProcess, BinauralRendererProcess, BlitzerProcess, AutoMixMemberProcess, AmbisonicsTranscoderProcess) passes the result of a static CopyPackage(blockNum) into the base constructor. The helper builds a fresh list of MeterID values for that block's range. In AutoGainProcess the offset comes from _autoGainNum * MaxChannels. The name suggests duplicating some package, which is wrong. AutoMixMemberProcess names its argument captionSet even though it is the block number keying meters 32 and 33.

I'm renaming every helper to CreateMeterIds and updating each constructor call, and I'm renaming captionSet to blockNum. The helpers stay static and private, because they run inside the base constructor call before the instance exists. Their bodies don't change, so the meter ranges stay identical.

The other processes that aren't part of this set still need a check for leftover CopyPackage uses, so the naming ends up consistent everywhere. The build compiling is the main check. An existing test that asserts a block's meter indices, such as AutoGain block 2 mapping to 48..71, should still pass unchanged.